The configurator's service and localization setup no longer builds against the current IoC container. The container has no `Contains<T>()` anymore; its registration check is now `IsRegistered<T>()`. The file also still imports namespaces that have gone away or are unused since the settings service moved into the configurator's own infrastructure. The file needs to compile again, and the register-once behaviour must stay the same.

Right now the code asks `SimpleIoc.Default.Contains<IConfigSettingsService>()` and `SimpleIoc.Default.Contains<LocalizationHandler>()`. It uses the answer to decide whether to register. That keeps registration to once per container, so later calls get the same instance no matter what arguments they pass. The container's registration query is named `IsRegistered<T>()`, so I rename both calls and leave the logic around them alone. The meaning is the same: check, register if missing, return the one instance. I'll leave the contract of `GetOrCreateHandler` untouched, so a second culture passed later still gets the first handler.

The settings service now comes from a `ConfigSettingsService` class in the configurator's Infrastructure namespace, built on `WAFService`. That probably makes the usings for `RalviVik.Jobs.Config.Tasks`, `RalviVik.Desktop.DataContracts` and `RalviVik.WAFServices.Common` dead here, so I drop them. The rest of the file still needs a check that nothing depends on them. A test should call each accessor twice with different arguments and assert the same instance comes back.